In the supplier category form, modifying a top-level (root) category and saving it without changes can move it under another category, apparently the first one in the parent list. A root should stay a root when edited. This matters because saving a category should not silently restructure the hierarchy.

When Modificar is pressed, the form enables Panel2, disables the tree and marks the row "U". For a category whose padre_id is not greater than zero, it blanks the parent combo by setting cbxCategoria.Text to "". Clearing the text probably does not clear the combo's selection, at least under Mono. The bound list's position can stay on or return to row 0, so Guardar reads a parent from the combo and the root ends up under that category. Setting SelectedIndex to -1 is the direct way to express "no parent". Under Mono, though, the first -1 appears to be undone as the list's position goes back to row 0, while a second -1 sticks. So I set it twice and leave a comment saying why, so nobody removes the apparent duplicate.

I still need to check that Guardar treats an empty selection as no parent. The existing test in the test file should first select the padre root, press Modificar, then Guardar, and assert that padre.categoria is still among the tree's top-level nodes. After that, it should carry on with the existing delete check against the category that has children. I rename the test to cover both behaviours.